Turret shots fly toward the player but never hurt them; they pass straight through. A turret should be a real threat, so a shot that reaches the player must cost HP. The shot should also aim at the player's body rather than their feet.

Right now the prefab builder gives a SimpleProjectile only a kinematic body, so it moves by the velocity it is launched with. It has no collider, no damage component and no enemy layer, so nothing registers when it reaches the player. I'll give it a DamageCoin with DamageAmount 1, a small trigger circle (radius 0.1) and the LayerEnemyColliders layer. That reuses the contact-damage path enemies probably already use, instead of writing hit detection inside SimpleProjectile. The table default "SimpleProjectile.TrackPlayer" set to true is meant to keep shots homing in, though how that field is read still needs a look.

In Host, the launch aim currently points at the player's transform position, which is likely the feet. A shot there could skim under a small trigger, so I'll raise the target by 0.2 units. The turret test should give the near turret a PlayerRange so it fires at all. It should assert that two shots appear, that Player.HP drops below HPMax, and that the shots fly toward the player.